The historical quote tests (jobs 4 and 6) run in the same signed-in collection as the live windows. Past prices bring option rows into the program's price caches, and those rows can then be served to the live option windows, or the live rows to the history windows. Which tests pass can depend on run order. The history tests should get a signed-in program of their own, starting with empty caches. They should also stop repeating Main's configuration, strings and workspace setup and the weekend-skipping date loop, which other test classes already share.

HistoricalQuoteTests is in the "ProTrader signed in" collection, so it shares one SignedInProTrader with the live window tests. Its constructor rebuilds Main's state each time. It makes a new PTConfiguration, sets the invariant culture, builds PTStrings and hands them to ApplicationModel.ResourceStrings. It then builds an unconstructed PTWorkspace with a blank PersistentWorkspace whose IPTStyle sections are reset by reflection. Finally it sets m_dtCOD on the application. The class also has its own WaitPumping loop, and the 1W expiry test skips Saturdays and Sundays with a hand-written loop.

The real problem is sharing. When a past price is requested through GetHistoricPrice, PricesDataProvider keeps option rows in static dictionaries. With one fixture, the live option windows of the shared collection can be served those historical rows, and the history windows can be served live ones. The fixture comment says why nothing evicts them: the entries are checked against a GUID that is never set, so rows from an earlier fixture stay. The result depends on which tests ran first, and that is the worst kind of flakiness.

The change has two parts. First, I give the history tests a collection of their own, "ProTrader signed in for history", declared as an ICollectionFixture of SignedInProTrader, so they get a separately signed-in program. Second, a new program has to start the way a real one does, which is with empty caches. So SignedInProTrader clears every non-public static IDictionary field on PricesDataProvider when it is constructed. A separate fixture without that clearing would still inherit the other collection's rows, because the caches are static. I would rather not try to make the caches evict entries, since that changes production behaviour just to suit tests.

Since SignedInProTrader now does Main.Main's work itself, the per-class setup can go. That covers the configuration with installedFilesFolder and a temporary userFolder, SetLanguage's steps short of the expiry lists and WPF command texts, the unconstructed workspace with blank content, m_dtCOD, and PTApplication's field initialisers. The same block goes out of AccountWindows.SetUpMain and the MainWindow module. The history constructor then only keeps the fixture. WaitPumping and the weekend loop move to shared helpers; the expiry check calls a Weekday helper on past.Date.AddDays(7). I need to make sure that helper is the project's own function that returns a Date. If the call resolves to Microsoft.VisualBasic's Weekday, it returns an Integer and will not compile under Option Strict. The imports for Reflection, Windows.Forms and workspace are then unused here.

There are some edge cases to check. xUnit runs collections in parallel by default, and the caches are process-wide statics. Clearing them when a fixture is constructed only helps if the two collections are not pumping prices at the same moment. Whether parallelisation is already off for this assembly still needs a look. The fixture also needs a public parameterless constructor, since the user/password one is Protected. Each fixture uses its own temporary user folder, but Main's configuration is one shared field that each fixture sets, so the later fixture's configuration replaces the earlier one's. Clearing the caches also drops anything the first fixture had loaded, and live tests that started before the history fixture came up should not rely on those rows surviving.

For tests, the existing history tests should still pass: the 1W tenor from a price 30 days back, with its expiry on the first weekday on or after seven days later. The live option window tests should pass whether the history collection runs before or after them. Running the whole assembly several times in different orders is what would reveal any leftover cross-talk through the caches.